The security tests do not cover submitting a master-level security entry that grants no rights at all. The rejection of such an entry, and the message it produces, should be pinned by a test so that it cannot quietly change or get lost later.

The test already builds a CSecurity from oAdmin and then loops over module and master levels, checking fields such as EDIT_SNAG and CAN_ADD for users and groups. Nothing in it checks what happens when a master item is sent with a user attached but no right flags set. Before that loop, I'll fetch the schema with GetSchemaManageSecurity for SecurityLevel.Master. I'll add a single INPUT_MAIN row for the Workflow object and a single INPUT_USERS row for sUser, leaving every right column empty.

I'll clear oAdmin.Messages first so that only this call's output is checked. The test should assert that ManageSecurity does not return ReturnCode.Success. It should also assert that the messages are exactly the one text, "No rights were given in the security details of the master item.", which catches any extra or duplicate message. This is a test-only change. It relies on the production code already rejecting this case with that wording, which I still need to confirm before relying on it.